The sign-in/registration flow, peer selection and the safety screen's "Mark as verified" button still call older routine names. Other parts of the messenger now use a consolidated set for key backup, password-based key restore, refreshing and switching peers. These call sites should use the same routines so the whole window follows one path. Marking a contact verified must behave exactly as it does today.

Right now, after a successful auth, registering sets AuthError to "Save your recovery backup before continuing." and awaits SaveKeyPackage. Signing in instead tries RestoreKeyPackage, shows the translated exception message and returns if that fails. Both paths then call Enter() and await Load(). SelectPeer just forwards to SelectConversation. Elsewhere, buttons and timers are being rewired through Guard to RestoreKeyWithPassword, Refresh and LaunchSessionAsync, and the chat list goes through SelectPeer. The older names here are probably going away, so these callers move to BackupKey, RestoreKeyWithPassword, Refresh and SwitchPeer. I keep the ordering and error handling as they are: backup before Enter, and an early return on a restore failure with Enter never reached.

The Mark-as-verified handler is an inline delegate today. It stores peerPrint under "verified:" plus the peer id, calls SaveSettings, disables the button and relabels it "Verified contact". I'm moving it into a small named handler object that holds the fingerprint, the owning window and the button. The fingerprint is still the one computed when the panel was built. One thing to check is where the id comes from. The old code read peer["id"] at click time, so I need to confirm the handler still keys on the right contact. A test should pin down three things. Registering backs up the key before entering. A failed restore shows the message and does not enter. Clicking the button saves the fingerprint so IsVerified returns true, and leaves the button disabled with the new label.